In the ToniTones loop that builds the repeating sky background, the local holding each sky tile instance is called as if it were a tree. This makes the code misleading to read next to the actual tree-branch code. Rename it so it names what it holds, with no change in behavior.

Inside the loop that runs 30 times, the code instantiates `himmelLoop` twice per pass. After creating each tile it advances `himmelLoopY` by 15.32f, then places the tile at x 1.116f and parents it under `baumCon`. The local that holds these instances is named `NeuerBaum` ("new tree"), but the objects are sky tiles. The same loop goes on to create real tree pieces, `AstLinks` and `AstRechts` from `endlosBaumlinks` and `endlosBaumrechts`. So the name points the reader at the wrong kind of object, which makes the sky and branch logic easy to confuse.

I'll rename the variable to `NeuerHimmel` at every use in this block, including where it is reassigned for the second tile. Fixing the name is enough, so I'm leaving the other things alone. The tiles stay parented to `baumCon`, the repeated two-tile body is not folded into a helper, and the values stay as they are. The variable is local, so nothing outside this loop needs to change. The scene should look exactly as it did before, with the same tile positions and the same parent.